The Notes tab of a stop's detail screen does not show the driver notes that the manifest carries on each job stop. A pickup stop with the note "Ask for pharmacy" shows its job heading but not the note. On a stop shared by several jobs, picking another job in the Notes tab's job box does not switch the note to that job's stop. Drivers depend on these notes ("Side door", "Ring twice") to finish a delivery. The Notes tab should always show the note of the job currently picked there, and the UI tests should check this.

The test fixture's manifest has no notes on any job stop. So the current tests only check that tapping the Notes segment shows the job heading label "1001: ". They never check that a note appears under it, or that the note follows the job picked in the Notes tab's job box. The fixture's stops S1, S2 and S3 carry only name, address and location data. J1 and J2 both deliver to S3, which is the one place where the job box offers a real choice.

The Notes tab probably hides its note lines today. The data layer's getAssociatedObject returns null for the PHT design's extra form fields. I read the notes code as treating that null as "no list", which leaves the lines the fields would occupy hidden. Returning an empty AssociatedFormValueList instead says there are no extra fields, so those lines stay visible and can show the note. I prefer that over special-casing null in the notes code, because other callers of getAssociatedObject probably expect a list too. That still needs a look.

Visibility is only part of it. Nothing refills the tab's values when the job changes. I want the job-choice handler in the notes tab to pass the chosen job stop to setTabNotesValues right after it resolves getCurrentJobData(-1), so the note shown matches the job picked. The stop detail screen also needs to call tabNotes.setValues() after loadJobs when it opens directly on TAB_NOTES. Otherwise the first view has stale values. For on-demand stops, choosing a job stop sets CurrentOnDemandStopVO.row.jobStop but not the current stop's JobCode. I want JobCode set to that job stop's JobStopID so the notes lookup resolves the same stop.

In the fixture I give JS1, JS2 and JS4 distinct notes and leave JS3 without one. A stop with no note should still open its Notes tab cleanly. The distinct texts matter because a stale note from the wrong job would then fail the test instead of passing by coincidence. JS2 and JS4 share stop S3 and belong to different jobs, 1001 and 1002. That pair is the case where the job box must actually change the note.

The tests should pin down two things. In the first flow, after tapping Notes on the Acme pickup and waiting for "1001: ", the test also waits for "Ask for pharmacy". In the later flow, the screen opens on the 12:00 City Clinic stop, which is job 1002. Tapping Notes must show "Ring twice". The test then opens the job text field, picks the "Job #1001" picker row, waits for it to be selected and taps OK. It expects the heading "1001: " and the note "Side door". That confirms the heading and the note both follow the pick, not just one of them.

I keep the new notes checks before the existing Back taps in that flow. That way the rest of the navigation, through Ack Stop and Arrive Location, runs unchanged from the same screens. The acknowledge step on the first stop stays where it is, after the Notes check, so its waitReceived on "|M1|JS1|ACKNOWLEDGE_JOB|" still sees the same message. The notes are plain text in the fixture, so the label matchers can use the exact strings.